The comments explaining how the range is chosen from Start and Final say the opposite of what the code does. They call the clamp below Final the falling case and say equal values take the range below. They should describe the real behaviour so nobody misreads or "fixes" the logic.

The code sets isRising from OperatorGreater(final, start). Only a strictly larger Final counts as rising, so Final equal to Start counts as falling. It then builds `below` by joining negative infinity with upperEnd, which is probably Final. That is a range that caps values at Final. Capping at Final from beneath is what a rising transition needs: Start 0 and Final 10 give negative infinity to 10. A falling transition should go the other way and take the range above Final. The current comments get this backwards. They label `below` as the falling case with a 10 to 0 example, and they say the equal case takes the range below Final. Since equal counts as falling, it actually gets the range above.

Behaviour is right. Only the wording is wrong, so I rewrite the two comments and leave the logic alone. I still need to check how `selected` is picked from `below` and the upper range, to confirm the rising branch uses `below`. A test should pin down that Final equal to Start yields the range above Final.